The busy-loop classes (Electricity, FocusUp, Illegal, KnownA, Grow and several others) each expose five public settings: a for-loop cycle count, a while-loop cycle count, and on/off switches for the for, while and if/else sections. Every one of these names ends in a stray "1", although each class has only one set. The suffix means nothing and makes the settings look like one of a numbered series. Please give these settings plain names in every class, consistently. Defaults and loop behaviour should stay exactly as they are.

Electricity declares forLoopCycleCount1 and whileLoopCycleCount1, both 1000, and openForLoop1, openWhile1 and openIfElse1, all true. RunBusyLoops reads them to gate and bound its while, do-while, if/else and for blocks. The class's doc comment even notes that the fields carry a 1 suffix. FocusUp, Illegal, KnownA and Grow declare the identical five-field block and read it the same way. None of them has a second numbered set, so the suffix carries no information. The only place it is explained is that comment, which exists just to account for it.

I'll drop the suffix everywhere: forLoopCycleCount, openForLoop, openWhile, openIfElse and whileLoopCycleCount. The rename has to reach every read inside each RunBusyLoops, including the negated checks like !openIfElse in Illegal, KnownA and Grow. Inline comments that quote the old names also need updating. Those are the per-loop notes about log counts, draw counts and empty-loop bounds, plus the remarks about which flag value makes a branch log or has no visible effect. The Electricity doc comment becomes a plain statement that the loops and branches read these fields.

I considered keeping the old names as aliases that forward to new ones, but that doubles the surface for no real gain. The fields are public, so any code setting them by name will fail to compile. That is useful, because the compiler finds every caller for me. Whether anything outside these classes touches the fields still needs a look. None of these classes derives from anything in the declarations I'm editing. Still, I should probably confirm that no Unity serialization or saved data refers to the old field names, since a rename would drop stored values there.

Behaviour must not change. The defaults stay 1000 and true, and every comparison stays strictly less-than against the same counts, so loop counts are unchanged. A test should pin down three things. First, the defaults under the new names. Second, that with openForLoop true, Electricity's for block logs forLoopCycleCount lines. Third, that setting each flag false suppresses its sections exactly as before. A full build confirms that no reference to a suffixed name remains.